The ACME SUL illustration function and its sibling generated files import namespaces they never use. Some of these may not exist where the files are compiled for tests. They should build against only the engine library and Ninject, so the product's calculations can be tested on their own.

This file imports FendeVan.Engine.Library.API and its Interface namespace, Infrastructure.Attribute, and CalcEngine.Generated.DataDictionary and Generated.Interface. Its body appears to rely only on Ninject, the Helpers and Helpers.Interface namespaces, Infrastructure.Ninject and FendeVan.Engine.Library. In C#, a using directive for a namespace missing from the compilation is a hard error. So any namespace the test build lacks breaks the file even though nothing in it is used. The same pattern appears in the CII, SSPPL, SSPUL and Trad copybook files. I could add empty placeholder namespaces to the test project instead, but that only hides the clutter. Trimming the imports is cleaner.

The edge case is extension methods and attributes. Removing a namespace can quietly drop an extension the body depends on. So I still need to check that every remaining identifier resolves and that nothing binds to a type from Infrastructure.Attribute. A test should load the engine library's own kernel with an admin database that returns no rows, then check that these functions compile and run.